The client-side proxies for system data (levels, people, rights, posts and others) work with their own copies of the entity types that come from the service reference, not with the shared model types in PELRILOR.SysManager.Model. Code that already holds the shared LevelInfo, PersonInfo or RightInfo cannot pass them to these proxies without converting them, and results from the proxies do not fit code written against the shared model. The proxies should accept and return the shared model types, so that client and server use one set of entity classes and no mapping layer is needed.

Right now LevelProxy implements IDoubleCommand, IDoubleSave, IDoubleEdit and IDbQuery with SystemPlatReference.LevelInfo as the element type, and IDbQuery is keyed by Guid. LevelCollection fills _listLevels once by parsing GetAll() into an EntryList, with the proxy itself as the command target. It never refreshes that list. getInstance calls the service on every lookup. GetAll returns _client.SystemServer.getAllLevel(). Add, Update and Remove skip null input and otherwise pass data.ToList() to the matching service method. Every one of these signatures names the service-reference copy of the type.

The trouble is that this copy is a separate class from the shared LevelInfo in PELRILOR.SysManager.Model. The two have the same shape but are different types. Any caller that works with the model type, including the generic list and tree helpers, has to map between them or cannot use the proxy at all. The other proxies have the same problem: PersonProxy, RightProxy with its DataRestrictInfo overload of Save, and PostUserProxy with PostInfo and PersonInfo. This is one consistent change across the proxy classes, not a fix in one place.

I could write converters between the generated types and the model types. That adds a layer to maintain and copies every object on every call. I could also write the fully qualified model names everywhere, but that makes the signatures noisy. The plain route is to import PELRILOR.SysManager and PELRILOR.SysManager.Model and use the short names LevelInfo, PersonInfo, RightInfo and so on. SystemPlatReference is always written in full and never imported, so the short names should resolve to the model types. I still need to check that PELRILOR.SysManager and its Model namespace do not both declare a type called LevelInfo, since that would make the name ambiguous. The _client field stays typed as SystemPlatReference.IClientProxy, because the service channel itself does not change.

The key dependency is the service surface. getAllLevel, AddLevels, UpdateLevels, RemoveLevels, getRightByCode, SaveFormRestricts and the rest must now take and return the model types. If they do not, the proxies will not compile. So the service reference probably has to be set up to reuse types from the shared model assembly, and I need to check that it generates List<LevelInfo> parameters of the model type and not its own copies. Any calling code that still names SystemPlatReference.LevelInfo or the other generated types also has to be moved over.

None of the behaviour should change. The null checks in Save, Add, Update and Remove stay the same. The one-time cache in LevelCollection stays, along with its limit that changes made through the proxy do not show up in it. getInstance still goes to the service on every call. In PersonProxy, the reference comparison in Initialize now compares model objects, but that is the same reference rule as before. A second read of LevelCollection should still return the same list instance.

A test should show that LevelProxy can be used as IDbQuery<LevelInfo, Guid> with the model type, that GetAll and getInstance return PELRILOR.SysManager.Model.LevelInfo instances, and that Add, Update and Remove with null do not call the service. The same type checks are worth repeating for PersonProxy, RightProxy (including the DataRestrictInfo overload of Save) and PostUserProxy.